The HomeScene code has a number of misspelled or misleading local names. Examples are "chlidBodyColor", "dnaElementSo" for a value that is not a ScriptableObject, "agoScale" for a plain timestamp, "loginDatteTime", "disableControler", "Funit", "removeFurniure", and locals in PascalCase such as "Meal" and "MM". These make the code hard to read and hard to search. They also invite copy-paste of the same mistakes into new code. I want these identifiers spelled correctly and named for what they hold, with no change in behaviour and no change to the saved data.

In the penguin DNA code, RestoreDnaElement reads seventeen floats from DnaFloatList into colors, enums and durations, then builds a PenguinDnaElement. That result goes into a variable called dnaElementSo. The child color is spelled chlidBodyColor. The method that sets creation and meal times stores "now minus HomeSetting.Min60 minutes" in agoScale, but the value is a DateTime and nothing is being scaled. The debug log method names its rebuilt element dnaElementSo as well. The fix is purely renaming: childBodyColor, dnaElement and ago. The same pattern shows up in the offspring code, which I'll name childDnaElement. The meal drop code, the login-time lookups, the review reward, the controller-disable helper and the furniture list and methods need the same kind of fix.

The important limit is that nothing persisted may change. The comment in RestoreDnaElement warns that the indices follow PenguinDnaElement.Def, so I leave the order of constructor arguments and every index exactly as it is. Only the local names change. The furniture list is private, but EquipFunitList is a public property. When it becomes EquipFurnitureList, every caller in other classes has to be updated, and I'll search the project for the old name. equipedFurnitureList keeps the existing "equiped" spelling to match equipedCarpetList. Fixing that would be a separate, wider rename. Renaming private methods like removeFurniure and disableControler affects only their own call sites within the same class. I'll still grep for any string-based lookups, such as SendMessage or Invoke, that might name them.

There is no behaviour to test. The check is that the project compiles, and that a penguin saved before the rename still restores to the same DNA. DebugLog output before and after should match for an existing save.